Some ribbon buttons show up with no caption. It happens when a screen is built in a language whose labels lack a translation for a button's caption, for example Produkter in English. Every button should show readable text, the seeded caption if nothing else. Screens should also stop showing shared buttons their handler never acts on.

When the button loop builds a plain tool (ToolType 0, PopUp 0), it passes the result of LanguageAll.GetLang.GetLangLab straight to CreateButtonTool as the caption. If the label table has no entry for the current LanguagePriFix, that lookup probably comes back empty. The button is then created with a blank caption. 030's CreateTab falls back to the seeded caption in that case, so this path should match it. I'll read the lookup into a local. If it is null or empty, I'll use dr3["ToolRibbonTool_Caption"] itself. That keeps translations wherever they exist. Changing GetLangLab globally could affect callers that rely on the empty result, so I won't do that.

The test should open Produkter in English and assert that each of its keys (add, edit, save, refresh, exitform and the rest) has a non-empty caption. Separately, Work_order_2024 has to hide the archive's period key, which it gets from the same rows. Archived purchase orders have to hide addrequest, addrequisition, adddeliverynote and addinvoice. The test should also pin that the archive's period keeps its caption "Periode".